When a saved page is opened again, every stroke comes back as a plain pen or highlighter stroke. Strokes drawn with the pressure brushes lose their look after a reload. Each stroke should come back as the kind of brush it was drawn with, so a reopened page looks the same as when it was saved. Older pages whose strokes carry no brush information must still load as pen or highlighter strokes.

Right now `ReInitCustomStrokes` goes over the strokes that came back as the plain `Stroke` type. It rebuilds each one as a `HighlightPenStroke` when `DrawingAttributes.IsHighlighter` is set, and as a `NormalPenStroke` otherwise. It clones the drawing attributes and then reapplies the highlighter flag in a roundabout way. That flag is the only hint it has about the brush, so a `PressureStroke` is always turned into a pen stroke. The fix is to store the brush kind on the stroke itself, as property data under `CustomStroke.MyBurshTypePropDataId`. The stroke factory now adds it when it creates a `PressureStroke`, and property data should survive the save. On load I read that value back, cast it to `MyBrushTypes`, and pass the points, cloned attributes and kind to `GetCustomStroke` with `RefPenPath`. That way the factory stays the one place that maps a kind to a class, and I don't grow a second switch here. Strokes without the tag fall back to the old check: `HighlightBrush` if the highlighter flag is set, `PenBrush` otherwise.

The page-loading code also has to call `ReInitCustomStrokes` right after parsing the canvas. It then clears `CommandStack` so the conversion can't be undone. I still need to check that property data really makes it through the XAML round-trip. I also need to check that `GetCustomStroke` keeps the attributes it is given. A test should save a `PressureBrush2` stroke and reload it, and expect a `PressureStroke` back. A second test should load an untagged highlighter stroke and expect a `HighlightPenStroke`.